The player controller script is inconsistent about how it refers to TextMesh Pro and coroutine types. Some places use short names like TMP_Text, while others spell out the full namespace, for example TMPro.TextMeshProUGUI, TMPro.FontStyles, TMPro.TextAlignmentOptions and System.Collections.IEnumerator. This makes the HUD-building code noisy and harder to scan, and it invites more drift as the file grows. I want the file to refer to these types one consistent, short way throughout, with no change to behaviour: every banner, label and status text should look and act exactly as it does now.

The controller builds several pieces of HUD at runtime: the spectator-mode banner, the spectator join hint, the spectator match clock and the label on the laser/boost bar. In each case it adds a TextMeshProUGUI component and then sets font size, alignment and raycastTarget. It also declares the boostBarLabel and interceptorStatusText fields and has a coroutine, PlayShieldBlockSoundDelayed, which waits and then fires PlayShieldBlockSoundObserversRpc. All of these currently spell out TMPro.* or System.Collections.* in full. Yet the same file already writes TMP_Text unqualified, for instance the fontSource lookup via GetComponentInChildren<TMP_Text>(true). So the TMPro namespace is clearly already imported, and the long forms add nothing.

The problem is readability and consistency, not correctness. The qualified names probably came in piecemeal as HUD elements were added, each author writing whatever compiled. Mixed styles in one class make it look as if different types are involved when they are the same ones. I want to use the short names everywhere: TMP_Text for the two fields, TextMeshProUGUI for the AddComponent calls, FontStyles.Bold and TextAlignmentOptions.Top or Center for the styling, and IEnumerator as the coroutine's return type.

I am not going to add aliases or wrap the text creation in a shared helper, even though the repeated blocks suggest one. That would change structure, and this task is meant to be purely cosmetic with zero behavioural risk. I am also leaving UnityEngine.UI.Image on boostBarFill alone. It is a different namespace, and whether UnityEngine.UI is imported, or whether a short Image would collide with something else, still needs a look before I touch it.

The main edge case is name resolution. FontStyles, the TMPro enum, must not be confused with UnityEngine.FontStyle, which is singular. The names differ, so the compiler will not mix them up, but I want to be sure each assignment still targets the TMP enum. For IEnumerator, I need to confirm that the file imports System.Collections; if it only imports System.Collections.Generic, the non-generic IEnumerator will not resolve and the using has to be added. Unity coroutines need the non-generic interface, so IEnumerator<T> is not an option. I should also check that no other type in the project's global scope is called TextMeshProUGUI or TextAlignmentOptions, since that would make the short names ambiguous.

Nothing outside this file should need to change. The public field interceptorStatusText keeps the same type, so serialized references in scenes and prefabs stay intact. The private boostBarLabel is only assigned here. StartCoroutine callers of PlayShieldBlockSoundDelayed see the same signature.

For verification, the important check is that the project compiles cleanly without new warnings about ambiguous references. After that, a play-mode smoke test is enough. Enter spectator mode and confirm the banner text is bold, top-aligned and orange, and that the join hint and match clock are bold and centred. Check that the laser bar label appears centred at size 16 and borrows the font from an existing TMP_Text child when one exists. Finally, trigger a shield block and confirm the delayed sound still plays, so the coroutine's signature change is pinned down.